The clues lesson in Tutorial.LoadTutorial is gated on a hard-coded rank 2, while CLUES_UNLOCK_RANK already exists for that purpose. If the unlock rank changes, the tutorial goes out of sync. The lesson should follow the named threshold, and the doc comment should match.

LoadTutorial picks one lesson per call through an else-if chain. The clues branch runs CluesCoroutine when CLUE_COMPLETE_KEY is absent from PlayerPrefs and GetRank().rank >= 2. The summary comment above CTC_UNLOCK_RANK admits this: it says the clues and hacker updates lessons use a literal 2 that matches CLUES_UNLOCK_RANK. I will compare against CLUES_UNLOCK_RANK, which the comment says equals 2. Behaviour then stays the same today, including the >= bound, and the branch tracks the constant if it moves. The comment then needs to mention only the hacker updates lesson as still using a literal 2.

I am leaving the hacker updates branch alone here. Its gate may be tied to something other than the clues unlock, so sharing the constant there is a separate decision. A test should load the tutorial at rank CLUES_UNLOCK_RANK − 1 and at CLUES_UNLOCK_RANK with no clue key set, and no earlier branch taken. It should check that CluesCoroutine starts only at the second rank, and never once the key exists.